The store screen and a few related scenes no longer build against the shared code they call: the offer data models, the IAP purchase results, the popup factory methods, the scroll item controller and the asset and animation helpers. The store controller expects members and named or defaulted parameters that these APIs do not provide. The store needs to compile and work again: offers listed and laid out, purchases completed with the achievement popup restored afterwards, and gacha results shown, all using only what those APIs actually offer. This blocks every build that includes the store.

The store controller builds its offer list by looping over `offers`. Today it skips any `StoreOfferDM` whose `baseDisplayStyle` is `DisplayStyle.INVISIBLE`. It switches on `offer.offerCategory`. For ITEM offers with `DisplayStyle.GIVE_REWARD_ID` it sets up a special `TransformPositionManager` whose `rightMargin` is `(-0.5f*uiWidth) - 0.1f`. After parenting each prefab it calls `controller.UpdateSideTransform()`. Once a purchase finishes it turns the achievement popup back on for any result except `IAPManager.Result.Cancelled`. The controller also leans on optional parameters in the free-reward call and in `PopupDataModel.GachaResultsPopup`.

As far as I can tell, none of those members lines up with what the surrounding code provides. The category on `BaseOfferDM` is `baseCategory`. The display-style values used here and `UpdateSideTransform` are probably not defined where they are referenced. The purchase result has no `Cancelled`: a cancel comes back as `Error`. The factory methods probably don't declare the defaults the callers rely on. The other scenes show the same pattern. `TutorialBeginController` and the turret asset controller omit trailing arguments. `MigrationTutorialController` and `StageSelectionController` pass named arguments (`forceAssetReload`, `deckEdition`) that don't match the declarations, and the stage selection one should be `openSecond`.

I'm fitting the callers to the APIs as they stand rather than extending the APIs. I could add `Cancelled`, `INVISIBLE`, `GIVE_REWARD_ID`, `offerCategory` and `UpdateSideTransform` to the shared types. That would spread changes into models and managers other scenes depend on, and it would make promises those layers don't keep, such as a distinct cancel result the IAP layer never reports. So the category switch moves to `baseCategory`. Every ITEM offer gets the plain single-row `STOP_RIGHT_MARGIN` layout. The INVISIBLE filter and the side-transform refresh go away. The popup check becomes `result != IAPManager.Result.Error`, and the comment says that a cancel also reports Error. Calls that omitted trailing arguments now pass them by position, with `null`/`false` where nothing specific is needed. `GachaResultsPopup` after a purchase gets `offer as StoreOfferDM, false, true, null`, and the tutorial call gets `null, false, false, null`. The meaning of each of those flags still needs a check against the factory so I don't change popup behaviour by accident.

There are behavioural edges to watch. A real error now leaves the achievement popup in its purchase-time state, exactly as a cancel does, because the two can't be told apart. If the popup doesn't come back after a failed purchase, it should be restored somewhere else. Every offer the server sends is now listed, so a store offer meant to be hidden would appear. If the backend can mark offers that way, that needs a follow-up at the data level. Item offers that used the reward-ID layout now sit on the normal row. HERO and default categories keep their existing layout.

Beyond this file, the two tutorial controllers, stage selection and the turret controller need the same argument fixes. In the turret controller that means passing `float.MaxValue, false` explicitly to `PlayAnimation`. I should also check the rest of the project for other callers of these factory methods that still rely on defaults or named arguments.

A test should confirm that the store scene and the touched controllers compile. It should confirm that ITEM offers get `STOP_RIGHT_MARGIN` and HERO offers `STOP_LEFT_MARGIN`, and that each offer passed in produces a list entry. It should also cover the purchase callback: a successful result sets `currentPopup` back to `NORMAL`, and an `Error` result leaves it untouched. Finally, the gacha results popup should still open with the purchased offer's reward items, and still open when the response is null.